Three yoga rules in this file give results that do not match their own descriptions. Gouri is reported whenever the Moon is in Taurus or Cancer in a kendra or trikona, even though its stated condition also needs Jupiter to be with the Moon or aspect it. Kahal fails when the strong ascendant lord aspects Jupiter from another house, because only sharing Jupiter's house counts. Matsya accepts benefics in the 4th and 8th houses, though those houses should hold only malefics. Each rule should answer exactly as its description reads, so that chart reports can be trusted.

Right now Gouri checks only that the Moon is in a kendra (ygPlKendraMoon) or a trikona and that ygSignMoon is Taurus or Cancer. A comment says outright that Jupiter plays no part. Yet the Condition string we return says "Jupiter is with Moon or aspecting Moon". The fix is to require Basics.IsPlanetConjunctOrAspects(PlanetEnu.Jupiter, PlanetEnu.Moon) alongside the sign test, inside the existing kendra/trikona branch. I keep the description string as it is, since the code is now the part being brought into line with it, and I drop the old comment.

In Kahal the ascendant lord must have a strength rating above zero, the 4th lord must be in a kendra from Jupiter's house, and ascLord must sit in hs, Jupiter's house. An aspect on Jupiter is not enough today, and a comment records that on purpose. I'm widening that last clause to "same house or Basics.IsPlanetAspecting(ascLord, PlanetEnu.Jupiter)". I keep the strength and 4th-lord checks exactly as they are, so the only new case is a strong asc-lord aspecting Jupiter from elsewhere. I also need to confirm which way IsPlanetAspecting's arguments run, so that it means the lord aspecting Jupiter and not the reverse.

Matsya already requires benefics without malefics in the 1st and 9th, and both kinds in the 5th. For the 4th and 8th it only asks for malefics. I'm adding !IsHouseHavingBenefics for both, which matches the 1st/9th pattern, and rewriting the comment to say so. Doing it this way keeps the pattern the 1st and 9th checks already use, with no new helper for "malefics only". One edge case is a house holding a planet that counts as both or neither. That depends on how IsHouseHavingBenefics classifies the Moon and Mercury, and it probably needs a look.

Sibling rules are being changed elsewhere as well: NetraRog, Vishwapalak, Pushkal and VivahVilamb. The data-driven test gets rows for Gouri and Kahal. The Gouri chart has the Moon in Taurus in a kendra, with Jupiter neither with it nor aspecting it, and must now be not found. The Kahal chart has a strong asc-lord that aspects Jupiter from another house, and must now be found. Matsya has no row yet. A chart with the other Matsya conditions met but a benefic in the 4th or 8th should pin the new exclusion, if one can be built.